Some XML doc comments on the embed-app records carry references that don't belong in API documentation. The `FilterColumns` and `Unfiltered` parameter docs on `EmbedAppInput` cite section numbers like "(§5.2)" and "(§6.3)". The summary of the composed embed-apps panel record hard-codes a route string. These references mean nothing to a reader looking at the generated docs or IntelliSense, and they can go stale without anyone noticing. The comments should keep their substance and drop these references, so the documentation stands on its own. Behavior must not change.

`EmbedAppInput` documents `FilterColumns` and `Unfiltered` in detail. `FilterColumns` maps each `_ds_` datasource table, named after its owning table's `X-Scope-Table`, to the `_ds_` column that stores that scope. Leaving it absent on either kind of write defaults it to `{}`, which is a member-kind app by design. `Unfiltered` is the vacuous-filter escape and defaults to `[]`. The two must be disjoint, so a name in both is a 400. Each description ends with a section citation, "(§5.2)" or "(§6.3)". Those point into some external spec that a consumer of these docs can't follow. The list-view summary also names a route, "GET /api/embed-apps/list". Routes belong to wherever the endpoint is mapped, and a copy inside a DTO comment drifts if that mapping is ever renamed.

The fix is editorial only. I'll strip the two section markers and the parenthetical route. Everything else stays word for word: the archive semantics, the `{}`/`[]` defaults, the 400 on overlap, and the undeclared-scope-key archive wording. I considered rewriting the cited sections into prose. That would add length without adding anything, because each sentence already states the rule it cites; "exactly as a profile's missing table archives that table's anchored grant" reads fine on its own. I also considered swapping the route for a `<see cref>` to the endpoint. That would tie the contracts record to the handler, and the summary "The composed embed-apps panel — every visible app" is already clear.

The record signatures and their optional defaults (`= null`) stay as they are, so nothing compiles differently and no test is affected. It's probably worth a quick search for other "§" or route strings in neighbouring doc comments so the cleanup stays consistent. Other code files aren't part of this, though.